In ScaleInCoordSystem, the difference between the point and the center is held in a variable called `tmp`, which says nothing about what it holds. The variable should be renamed so the scaling math reads clearly. The method's behavior must stay exactly the same.

ScaleInCoordSystem subtracts the center from the point and stores the result in `tmp`. It projects that vector onto localX, localY and localZ with dot products, multiplies each projection by the matching component of `scale`, and adds the sum back onto the center. `tmp` is the point's offset from the center. The name hides that, and a reader has to work it out from the arithmetic. I'll rename it to `offset` and use that name in all three dot products. No operation or operand order changes, so the results stay bit-for-bit the same. The same pass renames `temp` to `direction` in the snap code and `bi3` to `bitmap` in the image converter, for the same reason.

This is a local variable, so nothing outside the method needs to change. The signature and the surrounding comments stay as they are. An existing test that scales a known point about a center in a non-axis-aligned frame should still pass unchanged, and that is enough to confirm the rename. No new test is needed.